The TalroDor.Desktop.ViewModels code has piled up stale using directives. They point at namespaces these files no longer use. That clutters the headers, hides real dependencies and ties the view models to Desktop.Common namespaces they don't need. The aim is tidy imports where each directive is actually used.

This view model file in TalroDor.Desktop.ViewModels imports several Desktop.Common namespaces: Messages, MVVMInterfaces, ViewModels, ViewModels.Context and Messages.Communication.LiveLoad. It also imports ViewModels.Modals. As far as I can tell, nothing in the body resolves against these any more, so they are dead imports that suggest dependencies that aren't there. I'm removing exactly those six. I'm keeping Helpers, Interfaces and the rest, because they are still in use. The same pass covers sibling files with similar leftovers, such as Events, Targets, Controls and ExecutableCommands.

The risk is that an extension method or a type name only resolves through one of these namespaces. Removing that directive would then break the build, or quietly bind to a different overload. One sibling actually needs Helpers added, which shows this can happen. The real check is a clean compile with no new ambiguity errors. Behaviour shouldn't change, so existing tests should pass as they are.